Several local variables in the sign-sheet screens have names that mislead readers. The selected signer contact is called `signeeTitle`, a save task is called `manager`, and an array of display names is called `signinSheetsIds`. Rename them to describe what they hold, with no change in behaviour.

In the save path, the spinner's selected item is read from `_signeeContacts` into `signeeTitle`. That object is a whole contact, and the code reads its `FirstName`, `Title` and `ContactID` from it. It then declares a separate `title`, so `signeeTitle.Title` reads oddly. I'm renaming it to `signee`. The placeholder check, the `_attemptedToPickSigner` guard, the "Please select signer" toast, and the extras written for `ExtraTitleOfSigner` and `ExtraSignerId` stay exactly as they are.

The same cleanup belongs in the related screen. There, the awaited result of `SaveSignSheet` is called `manager` even though it is a task, so it becomes `task`. The spinner label array `signinSheetsIds` holds formatted names, not IDs, so it becomes `names`. These are pure renames inside local scopes, and nothing else refers to these names. No new test is needed beyond confirming that the build passes and that signer selection and saving behave as before.